In the season award ranking item, tapping the top-ranked player's card to open player details does nothing useful. The detail callback always receives an unset ID, so no real player's details come up. It should pass the top ranker's ID for the current record type.

When the detail button is clicked, the click handler invokes onClickPlayerDetail with the field playerID. Nothing in Apply or its loop over the ranker list ever writes to that field, so the callback always gets the default value. The loop already singles out the first entry (i == 0) to call SetTopRankPlayerCard(pb). That makes it the natural place to record pb.playerID, since the card being clicked is exactly that player. I'd rather capture the ID where the card is built than look it up again in the handler, because that keeps the value matched to whatever card is actually on screen.

This item is probably reused across record types, so Apply should also reset playerID to 0 at its start. Otherwise an empty or shorter list would leave a stale ID from an earlier call. A test should check that after Apply the callback receives the first ranker's ID, and 0 when the list is empty.